The menu buttons in the scene are supposed to drive the menu: restart, rate-us yes/no, rewarded-video OK/close, themes and more. Today the menu events exist only as static actions, which a button's click handler in the editor cannot be pointed at. The tests hide this because they fire the events directly and never go through a button. The buttons need to actually raise the menu events when clicked. The rate-us, revive and interstitial tests should exercise the real click path, so that a broken or missing button binding makes a test fail.

At present `MenuEvent` holds a set of static `Action` fields such as `OnRateUsYes`, `OnBtnRestart` and `OnBtnRewVideoOK`, each with an empty default. The menu states subscribe to these. The class comment says the scene's buttons raise them, but a Unity button's persistent onClick listener can only target public instance methods on a component. It cannot invoke a static delegate field, so nothing in the scene can really be wired to these events. The tests in this file use the harness command "raise MenuEvent.OnRateUsYes" and similar, which invokes the delegate directly and skips the button completely.

My fix is to give `MenuEvent` one public instance method per event, each just invoking its static action. `ClickTheme` takes a `Text` argument, because that is the kind of parameter a button binding can pass. The static actions stay as the listening side, so the menu states need no change. I considered turning the events into UnityEvents or having each state register on the buttons at runtime. Both would touch every subscriber. Thin forwarding methods leave the subscription model alone and only add the entry points the inspector needs. The scene's buttons then have to be bound to these methods, which still needs checking in the scene data.

In the tests, every menu interaction becomes "press X", with X being the method name: RateUsYes, RateUsNo, BtnRestart, BtnRewVideoOK, BtnRewVideoClose. Game-driving commands such as "raise GameTestEvent.RestartLevel" stay as they are, since they are not buttons. The same rewrite applies to the themes, menu and progress tests. In the themes test, the expected theme names become capitalised ("Forest", "Classic", "Night"), and the stored `PrefsCenter.CurrentTheme` becomes "Forest", while "press ClickTheme forest" still uses lowercase input. The name probably now comes from the theme's label text, not the raw argument, and that handler still needs a look.

The tests should show that pressing each button produces the same observable effect as before. Pressing RateUsYes should open the market:// link on Android and itms-apps:// on iPhone. BtnRewVideoOK should play the rewarded video and return to InGameTimer. BtnRewVideoClose should return to GameOver. Repeated BtnRestart presses should show the interstitial on schedule. If the press command only invokes the method without going through a scene button, the binding itself stays untested. So I should check how the harness resolves "press".